In the EfRepository query helper, the query variable starts out as an empty placeholder that both branches then overwrite. The named-filter branch also builds a throwaway array and makes a redundant AsQueryable call. Tidy this up without changing which query filters get skipped.

Right now `query` starts as `Enumerable.Empty<TEntity>().AsQueryable()`, and a comment admits it is only a placeholder. That value is never used, because the named-filter branch reassigns it and, probably, so does the else branch. If I declare `query` without an initializer, the compiler's definite-assignment check enforces the same guarantee. It would also catch a future branch that forgets to assign it, which the empty queryable would quietly hide. I still need to confirm that the else path assigns `query` on every route, or this won't compile.

In the named branch, `set` is already queryable, so `AsQueryable()` adds nothing. A collection expression holding `nameQueryFilters` can replace the temporary `filters` array. The project needs C# 12 for that, which I should check. Behaviour should stay the same, with only the one named filter ignored. A test should pin down that ignoring a named filter leaves the other filters applied, and that the unnamed flag still skips all of them.